Double taps on the ad buttons misbehave. Tapping Next twice before the interstitial finishes can skip a level. Tapping Menu twice can show two ads. The Exit button tries to show its ad only while the app is already quitting, so the ad never really appears. After a won level the game is paused, and on the level map that Menu leads to, Exit does not work. Each button should act once per press: Next moves on exactly one level, Menu shows at most one ad, and Exit shows its ad first, then quits, whether or not the game is paused.

Today buttonNext2, buttonGoMenu and buttonExitGame each build a fresh InterstitialAd on every OnClick and replace the previous one. With two quick taps, both ads' handlers fire, so next() or the level-map load runs twice, or a second ad is shown. Exit waits with WaitForSeconds(0.5f) and then calls Application.Quit, and the ad is shown from OnApplicationQuit. That is too late to be seen. Winning a level pauses the game, and the level map stays paused, so WaitForSeconds there never finishes and the app never quits.

My fix is to ignore a click once the button already has an interstitial. That is simpler than cancelling or replacing the earlier ad, because the earlier ad's handlers are already wired to the scene change. The load-failed and closed handlers destroy the interstitial but keep the field set, so later taps on that object stay ignored. That is harmless here because the scene changes right after. For Exit, the wait becomes WaitForSecondsRealtime, so the pause cannot stall it. After the wait, the ad is shown if it has loaded and the app quits from an OnAdClosed handler. Otherwise it quits straight away. OnApplicationQuit keeps only its log line. The banner's view becomes static, probably so the single banner is shared across scenes, but that still needs a look.

The tests should pin down these cases. A double Next from level1 lands on level2. A double Menu with fill on gives exactly one "Interstitial shown". Exit reached from a won, paused level map has not quit at 0.3 seconds and has quit after a further 0.1. The tests also wait briefly after each click before checking the loaded level, so the checks do not rely on the ad callbacks landing within the click itself.